CStrContainer can only be built up through its AppendXxx helpers, one call per piece. That makes composing a native string out of text and values verbose. I'd like to be able to write an interpolated string straight into a container and get UTF-8 bytes out. Values should be formatted with the invariant culture, the same way the existing helpers format them. Hole format specifiers should work too, either as a .NET format string or as a StandardFormat. It should also be possible to reserve capacity when constructing a container, so that building a string of known size does not reallocate as it grows.

Right now CStrContainer exposes Length and Capacity and a set of AppendXxx methods. AppendStr takes strings, spans and StringBuilders. AppendU8StrLiteral takes UTF-8 bytes. Typed helpers such as AppendI64, AppendF64 and AppendGuid format values into a buffer with CultureInfo.InvariantCulture, using a StandardFormat. There is no constructor that takes a size, and nothing an interpolated string handler can call into. Callers have to chain the typed helpers by hand.

Interpolated string handlers call methods by name and pick overloads by the type of each hole and its format. So I'm adding an Append family rather than renaming or reshaping the existing helpers. The string, span, StringBuilder, byte-span and StandardFormat overloads just forward to the matching AppendXxx, while the generic and format-string overloads call ToString with the invariant culture themselves. That reuses the helpers' invariant-culture formatting, and the other overloads pass the invariant culture too, so an interpolated number can't pick up the current culture's separators by accident. The generic Append<T> uses IFormattable.ToString with a null format and the invariant culture when the value supports it. Otherwise it falls back to ToString, and it skips nulls, so an empty hole writes nothing. The format-string overload is constrained to IFormattable, which covers TimeSpan, DateTime, DateTimeOffset, Guid, float, double, long and ulong in one method. bool is not IFormattable, so it needs its own overload. That overload ignores the format string and writes the invariant text of the value. The StandardFormat overloads exist for each type the typed helpers already handle.

The new constructor takes an int capacity, defaulting to 0, and calls EnsureCapacity with it cast to uint. The comment says 0 leaves the first allocation to the first append. I still need to check that EnsureCapacity really does nothing for 0. I also need to decide what a negative argument should do, because casting it to uint turns it into a huge request.

The handler types that call these overloads live elsewhere and still need writing or wiring up. Overload resolution also needs checking: a string hole must bind to Append(string), not the generic overload, and an int hole must resolve sensibly. Tests should pin down a few things. Invariant output for a double under a comma-decimal culture. A null reference hole producing nothing. "X" on a long giving hex. A StandardFormat hole matching the corresponding AppendXxx output. bool with a format string still writing True or False.